Importing a project fails when an element's ElementID tag is present but empty: the import ends with an exception instead of reading the rest of the element. Such files should import, simply with no old-to-new ID mapping for that element, across every element type.

Right now the ElementID node is read, and its InnerText goes straight into XmlConvert.ToInt32 and then importHelper.AddElementIDMapping. An empty tag such as <ElementID/> gives an empty InnerText, and ToInt32 throws on it, so one blank ID stops the whole import. Reading SifraElementa, OpisElementa and the fields after them is already tolerant. I could substitute a default ID such as 0, but that would register a bogus mapping that other elements might resolve against. Skipping the mapping when the text is null or empty is more honest: there is no old ID for anything to refer to.

The same unguarded pattern repeats in many element classes, so each one needs the same check. A missing ElementID node still throws, because the check dereferences InnerText. Whitespace-only text also slips past IsNullOrEmpty. Both are worth a look. Tests should confirm that an element with an empty ElementID imports its other fields and adds no mapping, and that a numeric ID still maps as before.